The two memory lines in the system info output wrap their byte-to-megabyte division in a redundant extra pair of parentheses inside the Math.Round call. It is harmless but noisy. Tidy these expressions for readability without changing the text that gets displayed.

The code appends "Total Memory" and "Memory Capacity" lines to tbSystem.Text. Each value is si.TotalPhysicalMemory or si.MemoryCapacity divided by 1024.00 twice, then passed to Math.Round. The division sits inside a second, unneeded set of parentheses within the Math.Round argument. That nesting adds nothing and makes the line harder to scan. The nearby comment, which explains the bytes-to-megabytes conversion with an example, already documents the intent.

I'm only dropping the inner parentheses. Math.Round gets the same double argument, so the rounding and the formatted output stay exactly the same. I'm not switching to integer division or a helper method. Integer division would truncate instead of round, and a helper is more than this cleanup needs. Nothing else depends on these lines. No test is needed beyond checking that the displayed megabyte values come out the same as before.